The provider code that fills CreatedBy_DisplayName and LastEditedBy_DisplayName reaches UserInformation through a short, relative name (Users.UserInformation). Inside Model.Providers.Database that name can bind to the wrong thing or fail to compile. The display-name lookup should resolve unambiguously to the shared user-information type, and should do so the same way in every provider.

This mapping code copies the change-management columns from the row into objectData. For each display name it calls Users.UserInformation.LoadById with the provider, the user id and the stored name, and reads .DisplayName. The relative Users prefix is resolved from Namespace Model.Providers.Database and its imports. So whether it lands on GartaNia.Fundamentals.Model.Users depends on that context, and it probably becomes ambiguous once another Users or Model exists nearer in scope. Sibling providers use the same pattern, and one even uses a bare UserInformation. I fully qualify the call as GartaNia.Fundamentals.Model.Users.UserInformation.

I prefer this to adding an Imports alias. The qualified name is self-contained and works the same in each of those files. The two calls per row stay the same, and so do the arguments and the extra lookup cost. The same qualification has to go into the other providers and into FormData. A build of the project is the real check. A test could still confirm that CreatedBy_DisplayName and LastEditedBy_DisplayName come back unchanged for a known user.